Two test classes each carry their own copy of the "enter a practice match vs AI" path and of the player/enemy ship accessors, with different names and different waits. I want one shared way into a practice match, so every test starts from the same state and the timing lives in one place.

Today the arena tests define `Me` and `Ai` plus a `Practice(int ship)` that waits 3 s, optionally clicks a ship in the fleet menu, then waits 6 s. The match tests define `Mine` and `Enemy` plus a parameterless `Practice()` that waits a flat 8 s; their comment says the countdown runs to "Go!" in 8 s. Having two copies means the waits drift apart and fixes get made twice. I'm moving the ship-picking version into `GameTest` as protected members and making its waits 3 s, then the click if any, then 5 s.

With no ship chosen, that keeps the match tests at exactly 8 s. The arena tests that pick a ship drop from 9 s to 8 s plus the click, which should still land after "Go!" because the click happens during the countdown. With the default of -1 the fleet menu isn't touched, so the ship stays random. I'll use `Mine` and `Enemy` as the shared names, so `Me` becomes `Mine` throughout the arena tests, and any `Ai` uses need checking too. Both local copies and their accessors go. J35, which picks Big Blue, and the other arena tests that choose a ship need rerunning to confirm the match is live once the helper returns.